Searches for sent payment notes can only be ordered by the existing options. Callers need to sort results by reference, issuer reference, status, expiration date, value, currency code or version date, ascending or descending, and the service contract has to accept and return those choices.

This data contract enum for sent payment note search ordering currently ends at IsIntermediate. The implementation's Transform overloads map each internal enum value to its contract counterpart with explicit checks and throw NotSupportedException for anything unmatched. So if the internal ordering enum gains sort options, the contract must gain matching members, or those calls fail at run time. I append fourteen members, an ASC and a DESC variant for each new field, after IsIntermediate so existing members keep their positions. A separate direction flag would fit the data less well, because the existing options already fold direction into one value, as ByIdentifierDescending does in the indexed-search contract.

The same set goes into the indexed-search and the PaymentDate-ending contracts. It also goes into every Transform overload in both directions, and into the comment that counts the members. Tests should round-trip each new value through Transform both ways without throwing and confirm that the old values still map as before.